The scripted host can open a form by name, print its name, and nothing more. Once a form is open, a script cannot see the rows it shows, filter its data, type into a field, press a button or close it. This makes the host useless for walking a form through a real scenario, such as opening the usage form, narrowing it to a user and checking the results, or flipping a switch on the parameters form. I want the host to drive an open form the way a user would, one command per step, and to print what the form shows after each step.

Today `Open` builds the `FormRun` from its type with `Activator.CreateInstance`, calls `init` and `run`, and prints "Form " plus its name. Nothing keeps the instance, so no later command can reach it. The first thing I need is a record of open forms. A stack fits, because a button on one form can open another, and the newest one is the form the user works with. `Open` pushes onto it. A small `Current` helper peeks at the top and throws `InvalidOperationException` with "No form is open" when the stack is empty, so a script that runs commands out of order fails with a clear message.

On top of that I add five commands to the existing switch, each taking its arguments from `words`. "grid" prints every data source of the current form. Rather than dumping every column of each row, it shows only the fields that some control binds to that data source through `DataField`. Rows are numbered from 1 and followed by a "Name: N row(s)" line, so an empty result still prints something. The row values go through `Format`; I should check that this prints them the same way the rest of the host does. "range" picks the first data source whose table has the named field. It puts the value into the range found or created with `SysQuery.findOrCreateRange`, which reuses a range the form built for itself instead of adding a second one, and then runs `executeQuery`. If no value is given, the range is set to empty, which clears it. "set" calls `Input` on a control and "click" calls `clicked`.

Controls are looked up by name through `controlId`. An unknown name should throw `ArgumentException` naming the control and the form. That relies on `control` returning null for a missing id, which I still need to confirm. Either a click or an explicit "close" can close forms. After both, I pop every closed form from the top of the stack and print "Closed form" for each. This leaves a parent form current again after its child closes.

Tests should check two flows. One is that `Input` on the parameters switch saves to the single parameters record. The other is that setting a range on the usage form's view data source reuses the form's own range and returns the expected row, with the range count staying fixed.